The setup window's layout is full of hard-coded numbers that repeat values already defined elsewhere: the right stage edge, the button height, the chip label size, the progress bar's vertical position, and the window's pixel size, which repeats 760 by 480. If someone moves the stage bottom, the button line or the design size, the copies drift apart. Buttons then stop sitting on the stage bottom, and the window no longer matches the drawing area. Each of these measurements should come from one source, so the layout stays consistent after any adjustment. Nothing should look different today.

Right now `StageR` is written as `W - 36f`, repeating the 36 that `StageX` already holds. `Button` sets its height to the literal 50.61. The comment explains that this equals `StageBottom - ButtonY`, so every button's bottom lands at 444. The progress bar is placed at `StageBottom - 12` inline. The chip text is drawn at a literal size of 14. The window sizing code multiplies 760 and 480 by the scale, although `View.W` and `View.H` already hold those values. All of these render correctly today, but each one is a second copy of a number, and the copies go stale quietly.

I want each dependent value to be computed from what it depends on. `StageR` becomes `W - StageX`, and the button height becomes `StageBottom - ButtonY`. The comment can then drop its arithmetic note, because the expression itself says what it means. For the chip text, the size probably also has to agree with how the chip widths and line height are measured, so it should come from a single local value and not a bare 14. The progress bar's y should likewise be a named value that any nearby label placement can share. `WindowSize` in the other file should read `View.W` and `View.H`, so the window always matches the design unit.

Computing the button height keeps the result at about 50.61, with at most float rounding in the last digits, so hit areas and drawing stay as they are. Whether the chip text's value is still 14 and the bar still sits 12 above the stage bottom needs checking where those values are defined. A test should pin down that a button's bottom equals `StageBottom`, that `StageR` mirrors `StageX` around `W`, and that `WindowSize` at scale 1.5 returns 1140 by 720.